In the error handler, the local variable that carries an error's severity is called `Type`. That reads like a .NET type name and sits right next to `e.GetType()`, so it is easy to confuse. Rename it to say what it holds. The message format and the behaviour must stay exactly the same.

The handler walks the XML error table for a node matching the exception. It takes the next sibling's text as the display name and the sibling after that as the severity, and stores the severity in a local called `Type`. When nothing matches, it falls back to `e.GetType().ToString()` for the name and sets `Type` to "1". It then builds `Name + "|" + Type + "|" + Desc` for the display. Having `Type` next to `GetType()` makes the value look like a type name, and the comments already call that sibling the severity. So I'll rename the local to `Severity` everywhere it appears and update the comment about not letting the fields contain '|'.

This is a pure rename of a local. The pipe-delimited string keeps the same order and content, so whatever splits it on '|' probably needs no change, though I should check that no reflection or string lookup depends on the name. A test can check that the built message is unchanged for both the matched case and the unmatched case, where the severity is "1".